The ceiling-enhancer script for the Upscream enemy has comments that no longer match the code, plus a number of vague local names such as t2, d2, need, applied, near, defer and guard. Several comments are plainly wrong. The drag override is said to renew every fixed step, the shove reset says 6 pushes, the retreat search says straight-away angles are tried first, and the scream pause says it resumes where it stopped. I want the comments corrected and the names made self-explanatory so the next person tuning this behaviour can trust what they read. Behaviour must not change.

This is a readability pass over one MonoBehaviour. The risk is not in the renames. The risk is in comments that state numbers and orderings the code does not follow. Someone tuning the grab, the lurk or the scream would take those comments at face value. My goal is that every comment I keep or change can be checked against the line beside it, and that no runtime value moves.

Some comments need correcting against the code. First, the shove counter resets when _shoveAttempts is greater than 6, so the reset comes after 7 pushes, not 6. Second, FindRetreatPoint walks its angle array as 45, −45, 90, −90, 0, 135, −135, 180. That means the sideways angles come before straight away, so the summary and the inline comment both need to say that. Third, the leg setup comment says each segment's length comes from its mesh centre, but only lowerHalf and footHalf are computed from mesh bounds here, so it should name those two. Fourth, the comment on the quiet scream branch says pausing lets the loop resume where it stopped. It should instead point to the restart below, which picks a random point in the clip. Fifth, the grab comment says DragPhysics renews the tumble override every fixed step. It should say every 0.25 s; I still want to confirm that interval inside DragPhysics before I write it down.

The renames give each variable its role. t2 becomes carryTime, d2 becomes flatDir, leadTarget becomes wantVelocity (it is a velocity, not a position), at becomes toHead, other becomes cornerHit, applied becomes wasUp, near becomes localPlayer (it is PlayerAvatar.instance, not the nearest player), defer becomes routeNote, guard becomes waited, and target becomes targetLevel. _ceilingSeen becomes _hungFromCeiling, because it latches on the body being upside down, not on seeing a ceiling. The fuzz field and method become fur, which matches the summary that already says "Fur". I could add more comments instead of renaming, but names travel with every use, and comments have already proven to drift here.

One edit is not purely a rename. In the hide-spot search, the off-route first-pass distance is the literal 14f, and I want it to use the existing HideMinDistance constant. That only preserves behaviour if HideMinDistance is 14. The neighbouring comment's "rejected within 14 m" suggests it probably is, but I have to check the declaration before relying on it. If it differs, I either keep the literal or leave the constant alone.

Two small clean-ups ride along. The clip local in the scream setup is used once, so I read _screamSource.clip.length directly. The "sight: " piece of the status string has no interpolation holes, so the $ prefix comes off. Both produce the same values and the same text.

Everything else must stay identical: the 12 s carry cap, the 1.4 m arrival check, the 12 and 14 gains in the hold, the 16 m/s throw cap, the 0.12 m corner tolerance, the 10 s spawn wait, and the 0.5 s fur gate. Since nothing observable should change, the test is a compile plus a quick in-game check. The grab, carry, lurk drop, retreat and scream should act as before, and the lurk status line should read the same as before. The main thing to confirm is that the hide-spot distances are unchanged after the switch to the constant.